The Hex class has a typo in a private coroutine name: it is spelled "Apppear", with three p's. It also has a vague parameter name, "hNumber", in the sibling-number check. Both make the code harder to read and search. Please clean up these names without changing any behaviour.

The spawn code starts the same coroutine in two places, once in each branch of an if/else. Each branch zeroes the new hex's scale and position and then calls StartCoroutine(Apppear(hex.transform)). The misspelled name is private to this class, so renaming the method to Appear means updating only those two call sites here. The coroutine runs unchanged. Because the method is called directly and not named in a string, the compiler catches any caller I miss. It is still worth searching the project for a string-based StartCoroutine("Apppear") or any reflection on that name, though that is unlikely for a private method.

In IsHexNumberExist, the parameter hNumber becomes number, and the one comparison against child.GetComponent<Hex>().hexNumber changes with it. The counting logic stays as it is. That includes the existing comment about a tile with no parent throwing, which I leave alone because it is out of scope. Since this is purely a rename, no new test is needed. A compile and a quick play-through to check that new hexes still scale in is enough.